The interop wrappers are hard to read. Null checks on native pointers go through awkward IntPtr casts, and locals carry opaque names like l, ptr2, num2 and tempID. Pointer checks and variable names should say what they mean, so the native-bridging code is easier to review and maintain without any change in behaviour.

In the lambda wrapper, DeleteLambda tests whether mLambda is set by casting it to IntPtr and comparing against (IntPtr)0. That is an indirect way to write a plain pointer null check, and comparing mLambda with null means the same thing. Execute copies mLambda into a local named l and then reads the two ints and the double at fixed offsets from it. Renaming l to block makes clear that those offsets index into the native lambda block. The offsets, the casts and the call to GetLambdaFunction stay exactly as they are.

This is a readability pass across the interop layer, so the other wrappers get the same treatment. In the type converter, for example, ptr2 becomes chars, num and num2 become index and count, and redundant temporaries are dropped. The pointer arithmetic is left alone because it mirrors the native layout. A test should confirm that Execute still passes the same three values and that DeleteLambda still releases a non-null block exactly once.